In Parts_spawner, the variable that holds `PlayManager.parts_number % 2` is named `ran`. That reads like a random roll, but the value is a deterministic even/odd check. The name should say what the value is, so nobody mistakes this spawn rule for chance.

Both spawn branches compute `PlayManager.parts_number % 2` into a local called `ran` and check it against 0. On 0 the first branch adds a second cage with `SetKagoneko(1)`. The second branch chooses between `SetKagoneko(1)` and `SetKamidana(1)`. The comment right above already says even part numbers get the second cage, so `ran` contradicts it and invites someone to "fix" it into a Random call. I'm renaming it to `parity` in both places. It's a local in each block, so the rename stays contained and doesn't change behaviour. Even parts still get the cage, and odd parts in the second branch still get the kamidana.

I considered inlining the modulo into the `if`. A named local keeps it readable next to the comment, though. The hint code in UI_Request_form gets the same treatment, with `hint_color` becoming `hint_number`, since it indexes a hint file and has nothing to do with colour. Nothing new needs a test. Existing behaviour for even and odd part numbers should stay exactly as it is.